When the browser list is populated, the local variables that hold the title and content Button components are named titleObj and contentObj. The names suggest plain objects, not Buttons, which makes the wiring code misleading to read. The names should reflect that they hold Button components.

In browserInit, the list-building code gets the Button component from tmpTitle and stores it in titleObj. It then sets that Button's name to mp3Str and adds an onClick listener that calls titleButtonClick(tmpTitle). In the same way, it gets the Button component from tmpContent and stores it in contentObj, which receives a listener that calls contentButtonClick(childObject, tmpContent). The "Obj" suffix suggests GameObjects, and that is confusing next to tmpTitle, tmpContent and childObject, which are the actual objects. A reader can easily mix up which variable holds the component and which holds the object.

I am only renaming the two locals to titleButton and contentButton. I keep the types, the name assignment and the listeners exactly as they are, so behaviour stays the same. Both variables are locals inside this block, so no other code should depend on the names. I will still quickly check the rest of the block for any later use of titleObj or contentObj. No new test is needed beyond confirming that the code compiles and that clicking a title or content entry still fires its handler.